Across the solution, files carry many using directives that nothing in them references, such as leftovers from the older Mimerex.Context repository layer and from cross-module references. This clutters headers, hides real dependencies, and triggers unused-using warnings. Only the imports each file actually needs should remain.

This file currently imports a long list of namespaces: the Mimerex.Context repository, function, attribute, exception, model and enum namespaces, plus Mimerex.API.Global.Service, the AM request DTOs and Mimerex.API.Common.Constants. The code below the header probably only needs the common model, the repository interfaces, dependency injection, the collections and threading namespaces, and the AM detection model. The rest are likely leftovers from an earlier repository approach, and they make the file look as if it still depends on that layer. I plan to drop the unused directives and keep the remaining order as it is, rather than reshuffling or sorting everything, so the change stays easy to review.

The same cleanup applies to many other files. One of them has a relative `using Context.DB` inside a namespace block, and I intend to write that out in full as Mimerex.Context.DB. The risk is removing a using that an extension method or an attribute quietly relies on. That breaks the build instead of showing up as an obvious unused reference, so I need to check each removal. There is no behavior to test. A clean build with no new errors is the check that matters.